Credit and debit notes come out with a one-digit document type code, "7" or "8", in the parsed document data and in the digest field string. Invoices, retentions and perceptions already use the two-digit form "01". SUNAT type codes are two digits ("07", "08"), and the file names of these same notes already use "07" and "08". So the hash/QR string no longer matches the document it belongs to. Both note parsers should report the type code as a zero-padded two-digit value for credit and debit notes, so that notes agree with the other document kinds.

Right now the credit and debit note parsers, both the UBL 2.0 one and the 2.1 one, set IdTipoComprobante by casting the enum value (TipodeComprobante.NotaCredito / NotaDebito, or Comprobantes.NotaCredito / NotaDebito) to int and calling plain ToString(). That gives "7" and "8". The hash's TipoComprobante comes from that CDP value, so the digest field string starts "20100000001|7|FC01|…". The generated file name for the same note is "20100000001-07-FC01-00000045.xml", and invoices already show "01" in their field strings. The mismatch is only the missing zero padding.

The smallest fix is to format the int with ToString("00") at those four assignments. I could instead pad later, inside GetHash or wherever the field string is built. But then cdp.IdTipoComprobante would still be "7", and anything else reading the CDP, like PDF templates or reference lookups, would keep the wrong code. Fixing it where the value is created keeps every consumer consistent. A "00" format has no effect on values that are already two digits, and both note types are single digits, so nothing else shifts. Numero stays "7", because that is the correlative and not the type. I still need to look at whether any code compares IdTipoComprobante against "7" or "8", or parses it back to int. Int parsing would still work, but string comparisons would break.

The tests need updating to match. The digest theory rows for nota_credito, nota_debito and their 21 variants should expect "|07|" and "|08|" in the field string. The parser tests should expect "07" for both cdp.IdTipoComprobante and hash.TipoComprobante, and that includes the boleta-referencing BC01 note. Invoice, retention and perception rows stay as they are, which shows the other kinds are untouched.